Several menu tests do not act like a player. They open and close menus, close dialogs, set the gold and star counts, and open a menu that has no button on the main screen, all by calling into the game's internals. A test like that can pass on a state the player can never reach, and it can break on internal refactors that a player would never notice. I want every menu test to get where it goes only by clicking visible UI, and to check only what a player would see or what the game saves, so the suite covers reachable behaviour.

Today the main-buttons test loops over three buttons (NormalModeButton, MissionButton, WeaponButton) and checks the title, the top bar, the ad call and the way back for each. It then calls MenuRootController.instance.ShowMenu(MenuType.LOTTERY) to check the "夺宝" title, and it ends by calling BackMenu(true) while already on MAIN. Other tests in the file reach in the same way. The weapon-show-index test opens LEVEL through ShowMenu and leaves through BackMenu. The store loop calls DialogRootController.instance.Clear() and then BackMenu. The spree test closes dialogs with CloseDialog. The top-bar test calls Interface.GoldChange and sets GameData.allStarCount directly. The mode test calls ShowMenu(MenuType.BUTTON_PLAY) and sets GameData.isInGuideScene by hand.

The problem is the same in every case. The test drives the controllers rather than the UI, so it can never show that a player can reach the state it checks. For LOTTERY I have no click path from the main menu, so I drop that check rather than keep an unreachable one. I cut the main-buttons test down to MissionButton and keep its checks: the MISSION type, MAIN hidden, the "任务" title, back button shown and user info hidden, "ShowAd 10", and the top bar restored after going back. The garage leg stays as it is but for one assertion. I drop the MAIN type assertion there, because the garage button being shown and the "not shown" answer to a second back click already pin down the main screen through the UI. The last BackMenu on MAIN was never something a player could do, so it goes too. NormalModeButton still gets clicked in the weapon-show-index test, which now opens LEVEL and leaves with goBackButton.

For the dialogs I click the buttons a player has. ValueSpree closes through its OKButton. FeedBack, which then appears, closes through its CloseButton. The test must then still find neither the background nor GameData.isShowDialog set. In the store loop a single goBackButton click takes the place of Clear plus BackMenu. That only holds if the back button is really clickable there with nothing covering it, so the loop's title and page asserts running again on each pass are what prove it.

The gold counter needs a real spend. I go to the garage, buy the first unit upgrade, go back, run 30 frames and expect the label to read "300". The garage tests now expect 300 gold and unitGrade 1 after the same click, so those two agree. The star-label half moves out of this test. The race tests now check starLabel reads "4" after a won race sends the player back to MAIN, which is the only honest way for stars to change.

The mode-button test leaves this file. Its guide-scene toggle and BUTTON_PLAY menu were reached by setting flags and calling ShowMenu. The race test file's header now claims J6, the mode buttons, with the gravity button shown in a race, so that coverage probably lives there now. I should check that it still pins clickModeButtonTimes across a restart and that the tips hide on the second click.

What the tests should pin down is the player-visible result of each click: the current menu type, the title, which top-bar groups show, the ad call made, dialogs opening and closing with the dialog flag cleared, and label text after frames have passed. Where some state cannot be reached by clicking, I remove the assertion instead of faking the state.